This file's step functions in the App class refer to its own fields and to two async state-machine structs under names that no longer match the rest of the App partial class and the new step runners. Until those references line up, the project does not build. The App fields, the startup state-machine members, and the type of the parameterless worker's state machine need to use the same names everywhere. Startup, the single-instance mutex, the tray menu and the headphones event wiring should then reach the same storage they do today.

Right now the App class in this file declares its fields with descriptive names: storedKey, instanceMutex, sharedValue, headphonesListener, headphonesController, headphonesStatusHandler, collectionHandler, menuExtension, isHandled and a few audio-related ones. The static step functions use them directly. DetachHeadphonesHandlers unsubscribes from headphonesController.OnHeadphonesCollctionChanged. The mutex step passes app.instanceMutex as the out argument to Mutex.TryOpenExisting and turns the result into state 2 or 1. The create step assigns a new Mutex to instanceMutex. The menu step checks menuExtension for null before it picks state 32, 33 or 50. The collection steps attach headphonesStatusHandler and headphonesListener to HeadphonesChanged and read storedKey.

The problem is agreement across the partial class, not behaviour. The App class spans several files, and the new runner file has to build against all of them. The other parts probably declare and use these fields under different names, so this file's references stop resolving. The same goes for the state machines. StartStartupHandler writes members of GetFieldStopListening that the struct now seems to expose as Builder, Owner, StartupArgs and State. StartAsyncWorker takes a ReturnValueVoidStartingMigrated, but the worker struct it should start appears to be SetPrincipalPolicyEnableEvents, with its builder and state under other member names. I want to confirm every one of those declarations before I edit anything.

I could rename the declarations in the other files back to this file's names, and the descriptive names here are easier to read. But several files and the runner use the other spelling. Renaming this file touches the fewest places and leaves a single spelling across the partial class. Most of the new field names are unclear. I'll accept that, because consistency is what makes it build. The doc comments stay put, and they still describe each field's role. I also need to fix the comment next to TryOpenExisting, since it names the mutex field.

Some details have to carry over unchanged. The key field stays private readonly, so every step sees the value set at construction. The mutex field must stay a plain, non-readonly field, because it is passed as an out argument and later assigned in the create step. The boolean keeps its false initializer. The internal static string field may be used outside App, so I'll search for its callers before renaming it. Every field type stays exactly as it is, so only the identifiers change. In StartStartupHandler the order has to hold: create the builder, set the owner and startup args, mark the state -1, then call Start. StartAsyncWorker keeps the same order, -1 before Start.

Nothing else in these methods should change. That includes the arithmetic that picks the next state, the char-buffer writes, the result codes (3 from the create step, 0 from the terminal steps), and the resetting of code to default before each call. After renaming, I'll search for any leftover use of the old identifiers in the partial files and the runner.

For verification, the main check is that the whole App partial class and the runner compile together. At runtime, a first launch should create the mutex and reach result 3. A second launch should find the existing mutex and take state 2. The tray menu should skip to state 32 when there is no menu extension, and otherwise go to 33 or 50 depending on whether any headphones are paired. Adding headphones should still fire all three HeadphonesChanged handlers, and exit should detach both collection handlers. A test should also confirm that both async workers actually start from state -1.